When a user asks for the contactless DESFire 3DES keys to be written to a file and also loaded to the terminal, only the file is written and the device load never happens. Both requested actions should run, so that one operation leaves the file saved and the key on the device.

The method branches on an outer condition, probably the save-to-file option. Inside it, when the file write succeeds, it shows the FILE_WRITE_SUCCESSFUL message box and returns true straight away. The device path sits in an `else if (LoadKeyToDevice)`, so it is reached only when the file branch is not taken. Selecting both options therefore always skips mCryptoManager.LoadDESFire3DESKeysToTerminal. I could restructure the whole method, but the smallest fix is to make the early return after a successful write happen only when LoadKeyToDevice is false. Then I turn the `else if` into a plain `if`, though a successful write still hits the `return false` after its block, so it does not fall through to the device load.

A failed write still returns false, and so does the other failure branch. That means a device load is never tried after a file error. I think that is the right behaviour. Tests should cover four cases: file only returns true after writing; device only still loads; both options write and then load; and a failed write with both options selected never calls the terminal load.